Parsed armband data is shifted. Each payload is taken to start right after the length byte, so the 4 frame-number bytes are decoded as if they were samples. EMG channels and MPU axes come out wrong. Payloads should begin at the real data, after the frame number.

In SetBytes, after reading the length byte, I set beginIndex to the position just past it. That is where the 4 frame-number bytes sit. A frame is FF FF, then type, length, frame number, data, then EE EE, and the length counts the frame number plus the data. Starting at i makes the first two values the frame number halves, and every sample after them is offset by two. The jump i += byteCount - 1 is already right: with the loop increment, the next check lands on EE EE. So I only move beginIndex to i + 4 and leave the skip and the end (the byte before EE EE) as they are. I also fix the doc comment and the inline comment so they say the length includes the frame number.

Whatever reads the frame number, such as the per-type frame_num files that cache writes, still needs a look to confirm it uses those 4 bytes directly and not the payload start. A test should build a frame with a nonzero frame number and known EMG words, and assert that only the data words come out as channel values. It should also check that the MPU axes are read in order.